The Ixtano Epos clients each repeat the same logic for a cached, authorized GET. They check the app cache and on a miss request with a Bearer token. On failure they log and return null, otherwise they cache the result. Both the organization and menu lookups carry their own copy, so fixes and log wording drift apart. I want one shared behaviour, the same for both, that stays easy to keep consistent.

Today GetOrganization builds a key from OrganizationUrl, TerminalId and OrganizationToken and returns a cache hit if there is one. On a miss it calls JsonHttp.Send with a Bearer header. It catches any exception, logs it through Serilog with an organization-specific message and returns null. It caches only a non-null result. GetProduct in the menu client does the same thing with the menu dictionary. I'll move this into a generic helper next to Send in JsonHttp, taking the cache, the key, the URL and the token, and constrain T to class so null can signal failure. Each client then becomes a single call, and both drop their Serilog using.

The log message turns generic and names the URL instead of "organization" or "menu". That is the one visible behaviour change. Null results and failures must still not be cached, so a later call retries. The menu caller must now null-check before TryGetValue. A test should pin four things: a cache hit skips the request, an exception returns null and leaves the cache empty, a null response is not cached, and a successful response is stored under the exact same key as before.